The info popup classes use inconsistent naming. The unlock popup's icon-load callback has a vague `obj` parameter, and other popups have a duplicated method name, `SetPopUpInfoInfo`. Tidy the naming so the popups read consistently and follow the project's conventions, with no change in behaviour.

In the unlock popup, the `Completed` callback on `m_handle` names its parameter `obj`. It reads `obj.Result` to pass the loaded sprite into `SetPopUpData`. The name says nothing about what the argument is. It also breaks the convention elsewhere in these popup classes of prefixing parameters with an underscore, as in `_IArtifact` and `_awardSO`. I'll rename it to `_handle` and use `_handle.Result`. The early-release branch and the try/catch around `SetPopUpData` stay exactly as they are.

The artifact popup and the achievement popup each have a private method called `SetPopUpInfoInfo`, which looks like an accidental doubled word. I'll rename both to `SetPopUpInfo` and update their call sites. These are private, so the rename shouldn't reach other classes, but I still need to search the project for any remaining references. This is a naming change only, so there is no new behaviour to test. The build compiling and the popups showing the same content as before is what I need to confirm.